The end-of-game type in the tournament setup is compared against bare numbers 0 to 3 that silently have to match the order of the Eog values. Each branch should instead tie directly to the named condition, so a reorder or edit of the enum cannot desync the mapping unnoticed.

In T_Tournament the eogType read from the player's game data is checked against the literals 0, 1, 2 and 3. Each branch then sets eog to Lifes, Frags, Points or TimeLimit. Lifes, Frags and Points take conditionLimit from eog.data["limit"]. Lifes also pushes that limit to every player and computer entity through SetLifes. TimeLimit stores its limit in timeLimit instead. The numbers are only meaningful because they happen to equal the enum's underlying values. The comments ("Type 0 ...") hint at this, but nothing enforces it.

I replace each literal with the matching cast, for example (int)Eog.Frags. I keep the existing if/else chain. This leaves behaviour unchanged as long as the enum values really are 0 to 3 in that order, which I still need to confirm against Eog's declaration. An unknown type still falls through without touching eog or the limits. A switch over a parsed enum would also work, but the cast keeps the change minimal. DuelGUISettings gets the same treatment for victoryCondition, so both sides agree on the encoding. A test should check that each integer type maps to the expected Eog and limit field.